When a dealer's registration for the selected scheme has expired, saving a case does not show the reminder to renew the dealer's AMC, although the case is saved. Operators should see that reminder on every save, and the case should still be saved.

In MDIParent1, the branch that shows the "AMC Renew" message looks for the phrase "Registration is Expired" inside lblExpiry.Text. The label does not contain that phrase. For an expired registration it reads "महा DBT Registration Expired", so InStr returns 0, the branch is skipped, and the reminder never appears. The fix that fits is to make the search string match the phrase the label really contains, "Registration Expired". I will leave the wording of the label alone, because other code probably builds or reads it. Matching a substring rather than the whole text also keeps the check working whatever scheme prefix comes before the phrase.

In that branch blockDaccess stays False, so the case is still saved. I still need to check the other places that set or read lblExpiry, in case they also look for the old phrase. A test should set up a dealer whose one-time registration has lapsed, in this case one paid 400 days ago. It should confirm the label text, save twice, and check two things: that exactly one Irrig row exists, and that the AMC Renew message appears once for each save.